In the scatter-plot editor, the symbol estimation dialog changes every symbol group's size live while it is open. If I press OK once to set a size, then reopen the dialog, change the size and press Cancel, the new size sticks instead of going back to what it was before the second opening. Cancel only seems to undo things on the very first use. Cancel should always return the symbols to their state from just before the dialog opened, however many times the dialog has been confirmed before.

The handler for Button132 in ScatterPlotFrm1 takes a deep copy of _plot.Symbols into symbolsBackup and then calls PlotHelpers.EditEstimation in mode 11, passing _maxValue, _step, _selectedIndex and _currentPage by reference. Afterwards it reads _currentPage: when it comes back 0, the four values are reset to 100, 1, 0 and 0 and the kept symbol groups are assigned back. So _currentPage going out as 0 and coming back as 0 is how the editor learns the dialog was cancelled.

The cause is that _currentPage is passed in as whatever it was left at. After an OK, the dialog probably writes a nonzero value into it. A cancelled dialog probably leaves the by-reference value alone, so on the next opening a cancel hands back that same nonzero value. The editor then reads this as a confirmation and keeps the live-edited sizes instead of restoring the backup. On the very first use _currentPage is still 0, which is why the bug only shows up after an earlier OK.

The smallest fix is to set _currentPage to 0 right before the EditEstimation call, next to where the backup is taken. That makes the cancel check mean what it says for each opening. I could instead add a separate result flag to EditEstimation or compare symbols against the backup, but the surrounding code and its comment already treat _currentPage as the signal. Resetting it keeps that contract, and other callers of EditEstimation stay as they are. An OK still writes its own value back, so confirmed edits should behave as before. I still need to check whether anything else in the editor relies on _currentPage keeping its old value across openings.

The test has to get past some awkward details. LineEstimationFrm names its buttons the other way round: the field OkButton is the CANCEL button and the field CancelButton is the OK button, so the test has to use the fields with that in mind. The dialog is modal and is created inside the editor's handler, so a timer has to find the visible dialog in Application.OpenForms, set SymbolSizeSpin and click. Under Mono, tagged controls look up a notes box by a hidden name and throw on focus. To avoid that, the test hooks the private FormAdded event through reflection and clears the tags before the first focus, then unhooks it in Finally. The editor also needs a plot with defaults, to be made ready, and a SymbolButtons array of 100 split buttons with images.

The test should pin down the exact sequence that fails. First it opens the dialog, sets the size to 50 and confirms, then checks that Symbols.Group(2).PcntSize is 50. Then it reopens the dialog, sets 150 and cancels, and checks that the size is still 50. The second check only passes if cancel restores the backup after an earlier confirmation.